The main panel code has several names that mislead readers, plus some leftover dead statements. The open-template branch calls its OpenFileDialog `saveFileDialog`. The plugin-wide settings object is called `doc_settings`, even though a separate document-settings variable sits next to it. The layout-edit dialog instance is called `evt`. There is also an unused `pageName` local and a discarded `new List<Guid>()` expression. I want these cleaned up so the names match what the objects are and the dead code is gone. Behaviour must not change. This matters because the misleading names invite mistakes when someone edits the template-binding or layout-edit flows.

In the page-view handling, the code reads `rpv.PageName` into a local and never uses it. The only real work is the `PageIsActive` check and the `EnqueueUnique` call. Later, in the handler for selected layouts, a statement assigns `new List<Guid>()` to a discard. It allocates an object and throws it away. Neither line has any observable effect, so deleting both is safe. I should confirm that `PageName` is a plain getter with no side effects worth keeping. It probably is.

The template-attachment method is where naming does real harm. It holds `ValreLixPlugIn.Instance.Settings` in a variable called `doc_settings`, right next to `document_settings`, which holds `ValreLixPlugIn.Instance.DocumentSettings`. A reader could easily assume the template path comes from per-document data. It actually comes from the plugin settings through `GetTemplateFilePath`. I will rename it `plugin_settings` and update every use within that method, not only the `GetTemplateFilePath` call. In the `TemplateFileDialogResult.Open` branch, the dialog is an `OpenFileDialog` with the title `ChooseTemplateToBind`, but the variable is called `saveFileDialog`. That looks like text copied from a save branch. I will call it `openFileDialog` and keep the filter, the `ShowDialog` check and the `FileName` read exactly as they are.

For the layout editor, `evt` suggests an event argument, not an `EtoLayoutEdit` dialog. I will rename it `layoutEdit`. The `using` declaration stays, so the dialog is still disposed after `ShowModal`, and the try/catch around the call is untouched. I could rename more broadly across the panel, but I am limiting it to names that are actively misleading. That keeps the change easy to review alongside the matching cleanup in the other UI files.

These are local renames, so no callers outside their methods are affected. Even so, I will build the project to catch any use of the old names I missed. There is no new behaviour to test. The useful check is a regression pass: bind a template through the Open path, open the layout edit dialog on selected pages, and confirm an active page view is still queued for update.